Every time the native config object is created just to read the base, user and module folders, it is never destroyed or freed. This happens when the status window is told its folders and when the form library is loaded. Each call leaves the config's memory behind, and the string data it owns is leaked with it. The config should be torn down and released as soon as the folder paths have been copied into managed strings. The status window and the form library must still get exactly the same paths as they do now.

Right now the code that sets the status form's folders builds a config, reads baseDir, userDir and moduleDir from it, and wraps each in a new managed string for argCollection. It then invokes StatusSetDir and never touches the config again. FormAssembly.Library has the same problem in a shorter form: it passes NewConfig() straight into GetBaseDir and drops the pointer. In both places the config, and whatever the three strings inside it have allocated, stays behind. Library only builds a config once because the assembly is cached, but the status path can run more often.

The config's destructor is ob, but in this file it is declared as an unmanaged extern with no DllImport. I do not want to rely on that resolving. I'll give ob a managed body instead. It runs the string destructor na on the three std::string members, which probably sit at byte offsets 0, 28 and 56. na itself comes from msvcp80.dll with the ThisCall convention, and ob can call it wherever its declaration sits, since both belong to the partial class Module1. I can't simply delete the config without calling ob first, because a string long enough to use a heap buffer would then leak that buffer.

Order matters. baseDir, userDir and moduleDir probably point into the config's own storage. So ob and delete must come only after all three new string copies exist. In Library I'll pull the base folder into a local string before freeing, and only then build the path to CSharpFormLibrary.dll. NewConfig already frees its memory when the constructor throws, so there is no half-built object to handle. A test should check that StatusSetDir and LoadFile still get the right folder strings. It should include a path long enough to need heap storage, since that is where a wrong offset or an early free would show up as garbage or a crash.